The site configuration code reuses and misnames local variables, which makes it hard to follow. When a site is loaded, the raw TimeZoneIndex text is kept in the variable that held the encrypted SMTP password just before, with a comment explaining the reuse. SaveToDataSet uses a row variable called ppRow for the FTP settings row, competitor rows and keyword-phrase rows. Neither name matches what it holds. I want each name to say what the value is, so readers don't trip over them. Loading and saving must behave exactly as before.

Right now the load routine reads the SMTP password through encPassword. Afterwards it assigns the trimmed TimeZoneIndex column text to that same variable and then checks it. If it starts with "T" and is longer than one character, it parses everything after the T with Int32.Parse into TimeZoneIndex. Otherwise it falls back to the older TimeZoneID column. Nothing is wrong with how this runs. The problem is that a reader sees a password variable tested for a "T" prefix, and a comment is needed to explain why. Giving the time zone text its own local, timeZoneText, lets me drop that comment. The password variable then holds only the password.

In SaveToDataSet, ppRow is declared next to t and r. It is then used for three different jobs. First it is the FTP settings row, taken from the table's first existing row or created, parented to the Site row r and added to the table. Next it is each Competitor row, filled from a "|"-split entry. Last it is each KeywordPhrases row. The "pp" prefix matches none of these. What the three uses have in common is that each is a row nested under the site row, so I'm naming it childRow. I'm keeping one shared variable and not declaring a separate one for each block. Each use already assigns it fresh before reading it, so splitting it up would add declarations without adding clarity. A single honest name covers every use.

There are edge cases to keep. The condition stays StartsWith("T") combined with Length>1. A bare "T" or text without the prefix still goes to the TimeZoneID fallback. Non-numeric text after the T still makes Int32.Parse throw. Both are existing behaviour and the rename must not touch either. In the save path, the order of SetParentRow and Rows.Add stays as it is. The competitor loop still reads arr[0] and arr[1] as before. Nothing leaves the method, since both names are locals, so no callers need updating.

The same tidy-up fits other places where names are unclear or misleading: stream2 in the daily stats SaveDays routine, sewtable in GetSearchEngines, strMagicString in the settings table renderer, and an HtmlGenericControl named document that is really a container. I'll make those renames as well, so that they read alike.

For tests, a load round trip should pin down that "T42" still gives index 42. A bare "T" and an unprefixed value should still take the TimeZoneID path, and a stored password should still decode to the same string. For the save path, a DataSet built by SaveToDataSet should still hold one FTP child row plus one row for each competitor and each phrase. Each of those rows should be parented to its site row.